The speed unit for metres per second is named `ms` in `SpeedUnits`. That reads like milliseconds and is confusing wherever it appears, including the default speed unit of the CSV export. The member should be renamed `MetresPerSecond` so its meaning is clear. CSV output must stay exactly the same: by default, speeds are written in metres per second and not converted.

`ToCSV` uses `SpeedUnits.ms` in two places. It is the default value of `localSpeedUnit`. It is also the value that turns off conversion: a double flagged `CanExportAsLocalSpeedUnit` goes through `FromMetresPerSecondToSpeedUnit` only when the target unit differs from it. Both uses become `SpeedUnits.MetresPerSecond`. The enum member is only renamed, so the default still means "no conversion" and the guard keeps its meaning. I still need to confirm the member keeps its numeric value.

I could keep `ms` as a second member with the same value, or mark it obsolete. But an alias keeps the misleading name alive, and a clean rename lets the compiler find every caller. Those callers probably include the conversion helpers and other code outside this file, so they need checking. One thing needs a look first: if the unit is ever stored or parsed by name, for example in settings or serialized configuration, old values would no longer parse. A test should check two cases. `ToCSV` with the default unit must leave flagged doubles unchanged. A different unit must convert only the flagged properties.